Loading the main menu fails. The menu data is requested under a resource name with a different root namespace from the one the assembly embeds, so no stream comes back and the form cannot build its menu. The resource name needs to match the embedded file. The embedded data the app depends on also needs test coverage, for both the menu data and the 15Sort table. A wrong name or a broken resource should then be caught by the tests, not found at startup.

When the main form loads its menu, it asks the assembly for "Hand.Mahoujin.Sozok31.MenuData.xml". Its own comment warns that the resource name must match the embedded file's namespace and name, or nothing is read. The schema the tests already load lives under "Hand.Fendevio.Sozok31.", so the menu lookup uses the wrong prefix. GetManifestResourceStream probably returns null, and handing that to the StreamReader makes menu loading fail. The fix is to change the prefix to "Hand.Fendevio.Sozok31." in that call. Making the lookup tolerant of null would only hide a missing menu.

To stop this from slipping through again, I want tests that open the embedded files by name. SchemaTests already builds the full resource name inline for Sozok2019.xsd. I'll pull the prefix into a small helper that takes the short name, and have Schema() use it. The new tests then use the same path instead of repeating the prefix string.

The first test reads 15Sort.xml into DB._15SORT1 the way SozokCommonCls.Read15 does, since CalculateCommon.SortCode15Kubun looks rows up there. It checks a few C3 orders by C1 and C2, for example 宅地 under kind 1 gives 3, and it checks that kind 2 has no rows. The second test reads MenuData.xml into a plain DataSet. For each form key the main form uses, such as KKIHON_KIHON and MNUMIN_MYNUM, split on the underscore, it asserts exactly one MainMenu row with that ID and KUBUN. Using Single rather than "any" also catches duplicate entries. The test proves the resource opens under the corrected name and holds those keys, but the form's own lookup string still needs a careful check by eye.